In the MEDIA_MAS4 scene setup, the five branch prefabs Rama1 to Rama5 carry an empty SpriteRenderer. A spawned branch therefore shows nothing on screen, and tests cannot tell which branch kind, straight or slanted and from which level, was placed. Each branch prefab should show its own image.

Right now the game manager's "ramas" array is built from Enumerable.Range(1, 5), one prefab per index, each a bare GameObject with a SpriteRenderer whose sprite is never set. The tree logic picks a prefab by count and depth, probably in SpawnRamas, but the result renders nothing. The screen listing then has nothing to report, so a test can only check positions and depth, not which branch appeared. I'll pair each index with a descriptive image name: straight and slanted from the root, straight and slanted from level 2, and straight from level 3. The prefab factory will set the sprite from Imagen(name), much as the horses in the other scene now get Imagen("Caballo n"). The names keep the order of the existing indices so that Rama1 to Rama5 map as before, which means I need to confirm that order matches how SpawnRamas indexes the array.

Tests should check that the two first children of the root show "Rama inclinada desde la raíz" at their positions. They should also check that a grandchild added under the lower node carries the "Rama recta desde el nivel 2" sprite.